When loading a utility draws file fails, whether by cancellation, an I/O error or bad content, the CSV provider rethrows but keeps whatever it had already opened or partly loaded. A failed load should leave nothing held open, so the file is not locked and the provider is not left half-filled.

The CSV provider's load routine has three catch blocks. It rethrows OperationCanceledException unchanged. It wraps IOException with a message saying the file may be open in another application. It turns any other exception into a generic read error that carries only the inner message. None of these blocks releases what the provider holds, so after a failure the instance can still own a reader or partial draw data. I'll call the provider's own Dispose() at the start of each catch, before the throw. I prefer that to a shared finally block because on success the provider has to stay populated. Wrapping the reader in a using would probably not clear the partly loaded state. The Dra and Stan providers have the same handlers and get the same change, so all three behave alike.

Edge cases: Dispose probably needs to be safe to call on an object that is only partly set up, and safe to call again later when the caller disposes. That still needs a look. A test should fail a load in each of the three ways, then check that the file can be reopened for exclusive access, that the same exception type and message still come out, and that a cancellation is not wrapped.